The Initialize and Save methods in the journal state classes copy each caught VException into a separate local variable before passing it to the handler. That extra step adds noise and hides the simple flow. Clean it up without changing behaviour.

In this class, Initialize and Save each declare a local vE_ set to null. Inside the catch block they assign the caught exception to vE_ and then pass vE_ to GeneralExceptionHandler or SaveExceptionHandler. The local is never read anywhere else. Its scope reaches past the try block, but nothing after the catch uses it. mController.UpdateActions() and mDocumentController.UpdateActions() run without it. So I can pass vE straight to the handler and drop the declarations.

The sibling state class has the same pattern in its Initialize, around mDocumentController.ShowException, so I am fixing it there too for consistency. Its comment about the action update always running after an exception still holds, because that ordering does not change. There is no behaviour to pin down beyond what existing tests cover. A useful test would check that a VException thrown during Initialize or Save still reaches the handler and that the action update still runs afterwards.